The turbo ratio limit handling drops data in the upper bytes of the turbo limit register. When saved tuning entries are applied, only the first six are written, one per byte. Any seventh or eighth entry is ignored, so the top two bytes come out as zero. When a single ratio is applied to the first four bytes, the other four bytes, which were just read from the register, are written back as zero. Users on processors with more turbo ratio groups lose their configured upper-group limits. All eight entries should be honoured, and the single-ratio update should leave the upper four bytes untouched.

In the saved-config path, entry k is shifted into byte k of currentSettingValue. Index 0 fills the low byte, and guarded blocks for indices 1 through 5 fill bytes up to shift 40. There are no blocks for indices 6 and 7, which is why the comment says entries past the sixth are ignored. I am adding two more guarded blocks in the same style, checking Count > 6 and Count > 7 and shifting by 48 and 56. A loop would be tidier, but matching the existing pattern keeps this consistent with the sibling code in another file, which gets the same two blocks in both of its paths. The Count checks mean shorter lists still work and leave the missing bytes at zero, as the lower entries already do. I will drop the "ignored" sentence from the comment.

UpdateTurboRatioLimitMsr calls ReadMSR into currentSettingValue and then overwrites that value with realTimeChangeValue, which replicates ratioValue & 0xFF into the low four bytes. The read is wasted and the upper 32 bits become zero. I will mask the read value with 0xFFFFFFFF00000000 and OR in realTimeChangeValue. That keeps bytes 4 to 7, and the low four bytes still get the one ratio. I am not trying to preserve the low bytes, because the function is meant to set them. The doc comment and the inline comment both need to describe the preserved upper half.

A test should check that eight entries such as 40 down to 33 produce a value with each entry in its byte, including bytes 6 and 7. It should also check that six or fewer entries still give the old result. For the ratio update, a register preloaded with a non-zero upper half should keep that half after writing ratio 0x28, with the low half equal to 0x28282828. It is worth checking whether the per-thread write loop re-reads the register or reuses this one value, since processors may differ.